The bowling controls code, along with several screen classes, is hard to read. Local names don't say what they hold. No_Of_Iters is really a single random roll, restrict is the chosen speed, and restrictAngle is just the angle. Some boolean checks compare against throwaway locals like test and test1 instead of testing the flag directly. Hide takes a parameter named test. I'd like these names and conditions cleaned up so the intent is obvious to the next reader. Gameplay behaviour must stay exactly the same: same speed odds, same angle range, same meter animation and hide/show handling.

Right now AnimateSpeedOMeter declares a local test set to true only so it can write reachedMax == test in the else-if. Hide(bool test) does the same thing, building test1 = true and comparing against it. Both are just long ways of checking the bool itself. CalculateBowlingSpeed rolls Random.Range(0, 10) into No_Of_Iters. The name suggests a loop count, but the value is one roll that picks a branch: below 8 the speed comes from Random.Range(0, SpeedMeter.Length - 1), otherwise from Random.Range(0, SpeedMeter.Length). The result goes into restrict, which then drives which bars are hidden and becomes currentSpeed. CalculateBowlingAngle stores Random.Range(0, endAngle) in restrictAngle.

My plan is to rename, not rework. No_Of_Iters becomes roll, restrict becomes speed, and restrictAngle becomes angle. The dummy locals go away so the conditions read as reachedMax and hide directly. The Hide parameter becomes hide, which matches the same cleanup I'm making in AnimationScreen, PauseGameScreen and GameOverScreen. Those classes use @bool or a cond local, and giving all of them the same parameter name keeps them consistent. I won't pull the probability split or the meter logic into helpers. The comments already explain that int Random.Range excludes its upper bound and that the meter holds at full for two ticks, and restructuring would risk changing those edge cases. Renaming a parameter doesn't affect callers, because they pass the argument by position. That is probably true across the project, but I'll check for any named-argument calls.

Edge cases to preserve: the branch threshold stays at roll < 8. The exclusive upper bounds stay as written, so the last bar only appears in the other 2 of 10 cases. The bar hiding still uses speed < i. The reachedMax flip still happens once currentSpeed > SpeedMeter.Length. A test can seed Random and confirm that currentSpeed, the hidden bars and the arrow angle come out the same as before. It should also confirm that Hide(true) moves the object to CONTROLLER.HIDEPOS.